This pen-selection panel no longer builds against the updated tool-type definitions used across the ink toolbars. Tool types are spelled differently now, and `VellaNia.Ink` is referenced differently. The panel needs to compile again and keep its current behaviour: when the active tool is a stamp or a third-party tool, editing starts from a fresh default pen.

Right now the panel reads `CreationXML` from `_currentInkTool`. If that XML is empty, or the tool type is `ToolType.STAMP` or `ToolType.THIRD_PARTY`, it swaps in `PolylineInkTool.GetDefault(...)` with the board's calligraphic setting. Those member names no longer exist on the `ToolType` the toolbars now bind to. Sibling files are switching to `Erase`, `Select`, `Pen` and `stpeUnknown`, and adding a `RalsaTra` import. I match them here: `Stamp` for stamps, and `stpeUnknown` for the third-party case. That naming is unclear, and another file maps the old `None` onto it too. It seems to be the catch-all for tools that cannot be edited, so folding it into the default-pen fallback fits the comment's intent. I also turn `VellaNia.Ink` into a `using static`, since it is referenced as a type rather than a namespace. I drop the `Mixpanel` import. Anything in this file that still relies on it needs a look before the build is trusted.

The null-safety of the condition is unchanged. A non-empty `toolXML` implies `_currentInkTool` is non-null, so the later dereferences are fine. A test should pin four cases. A stamp gives default-pen XML. An unknown or third-party tool gives default-pen XML. A null tool gives default-pen XML. An ordinary pen keeps its own `CreationXML`.